The reports of registrations by vehicle group (current and old) should list every inspectorate, even one with no matching registrations in the period, showing zero counts. Today such an inspectorate probably drops out of the result, so totals per inspectorate look incomplete and lookups by inspectorate fail.

The existing test checks GetRegistrationByGroups for inspectorate b over Start to End, where b has one tractor. It never asks about an inspectorate that has nothing in the period. My guess is that the DAO builds rows only from registrations that exist, through grouping or a join that drops inspectorates with no records. A report consumer expects one row per inspectorate, so a missing row is a gap in the report, not an honest zero. It also breaks callers that look up a single row. The fix belongs in the DAO query. It should start from the inspectorates and join the grouped counts outward, defaulting missing counts to 0. Patching the gaps afterwards in the caller would be the wrong place.

The test should pin down two cases. For b, GetRegistrationOldByGroups(Start, End) should return exactly one row with TractorCount 0, and b probably has no old registration. GetRegistrationByGroups(Start, End.AddDays(-30)) should also return one zero row for b, since that narrower window presumably leaves out b's tractor. I also need to make sure that including empty inspectorates does not duplicate rows for those that have data. The existing counts for a and b must stay the same.